Several shared enums, PropertyItem among them, now carry alias members so that other folders can use their own names. Since then, ToString() on some values can return an alias instead of the original member name. Those names end up in settings keys, logs, file names and UI text. They need to stay the original names so that existing settings and output still match.

PropertyItem gives several aliases the same value as an original member: IPAddress for CS_C2IpAddress, RecentIPs for CS_IPAddressHistory, SerialNumber, TestLab, ReportFolderPath and others. When two names share a value, the runtime's choice of name in ToString() is not documented. In practice it depends on the order of declaration, so an alias can win over the original. Settings are keyed by these names. A key that quietly turns into "IPAddress" or "ReportFolderPath" would probably orphan the values already saved. I don't want to remove the aliases, because other folders refer to them. Rewriting every caller to use the original names is a larger change.

My plan is to keep every alias and move each one to a position that makes ToString() come out as the original. Some go right after their original, some a few lines before or after it, and ReportFolderPath moves to after SpyBufferSize. C# allows an alias to refer to a member declared further down, so TestLab can stand before RG_Test_Lab. Because the order now matters, I'm adding a comment so nobody tidies it later. The same fix is needed in LSADCChannel, ProtocolName, SideBandCalibrationChannels and C2Gen2_LSADC_Channel. A test should check that ToString() returns the original name for CS_C2IpAddress, CS_IPAddressHistory, RG_Manufacturer, RG_Test_Lab, RG_Remarks, RG_ReportPath and ETHERNET_BUFFER_SIZE, and for the shared values in the other enums.